The field-definition code in our data contract classes is hard to read. The lookup that maps a field id to its definition, and the method that lists every field, wrap plain numbers in extra parentheses, and other classes add needless `(int)` casts on values that are already integers. Each class also writes these calls a little differently, so reviewing them or comparing them across classes is slow. I want these definitions written in one plain, consistent form. Behaviour must not change: every field must keep its name, type, id, list flag and order.

This class answers two questions about its fields. The single-field lookup first buckets the incoming `fieldId` by `fieldId % 10` and then checks for an exact id. It returns a new `Fdef` built from the field name, a number cast to `XmlManagedMsg.PrimitiveType`, the id, a list flag and a final `false`. `getAllFields` builds a `List<Fdef>` holding the same seven definitions: volumeType, volumeName, volumeID, iops, throughput, diskTags and encryptionKey. Every one of those constructor calls wraps both the type number and the id in parentheses, as in `(XmlManagedMsg.PrimitiveType) (13), (11312982)`. Those parentheses do nothing.

Nothing here is actually broken. The issue is noise, and noise makes real differences hard to see. For example, diskTags is the only field in this class with the list flag set to `true`. That fact gets lost when every argument is bracketed. The sibling classes have the same clutter in other shapes: double-wrapped ids like `((3496912))`, and `(int)` casts on integer literals passed to `Fdef` and `Cdef`. I want one readable style everywhere.

I will keep the cast to `XmlManagedMsg.PrimitiveType` and drop only the parentheses around the operand and around the id. C# needs an explicit cast to turn an int into an enum, so the cast has to stay. C# parses a cast followed by a positive literal, such as `(XmlManagedMsg.PrimitiveType) 8`, without trouble. If a value were negative, removing the parentheses could make the parse ambiguous or change it. All type numbers and ids in this class are positive, so that risk does not arise here.

The code suggests an alternative: replace the numbers 2, 8 and 13 with named members, the way other classes use `PrimitiveType.Message` or `PrimitiveType.MANAGED`. I am not doing that in this pass. It would mean confirming which enum member each number maps to, and that is a meaning change, not a formatting change. Keeping the numeric values guarantees the resulting enum values stay exactly the same.

Nothing else in the class changes. The modulo buckets stay the same (2, 3, 5, 7 and 8), as do the ids inside them, the names, the flags and the order in which `getAllFields` adds the seven entries. The same cleanup applies to the related classes: removing the double parentheses and the `(int)` casts on id and class-id literals. I will leave their other arguments alone where they are not part of this cleanup; one class, for instance, keeps its bracketed `(true)` and `(false)`. I still need to check the rest of the contract classes, which probably share this pattern, so they end up consistent too.

A test should pin down that behaviour is identical. For each of the seven ids, the single-field lookup should return an `Fdef` with the expected name, primitive type value, id and flags, with diskTags alone marked as a list. An unknown id should still return the same fallback result as before. `getAllFields` should return exactly seven entries in the current order, each matching what the lookup returns for its id. I would also check that each id falls in the bucket the lookup routes it through, so a formatting slip cannot quietly make a field unreachable.